The shared cache does not hold properties (Items), their settings (Params), the translated words (Dictionary) or property branches (ItemBranches). So code that needs a property's sons, a setting, a word in a language or a branch has to query the database each time. These should be cached like the other tables.

The cache constructor builds each table through Add with a CCash_Table over a table name, key column and filter "1 = 1", for example ServiceWorkers, SubItems and tblSIRoomsNames. WorkersScheduler is the exception: it is filtered by DAY_SPAN. Items, Params and Dictionary need lookups beyond raw rows. Items needs a property's sons by iParentItemId. Params needs a value or a date. Dictionary needs the word for a language, falling back to the key. For these I use subclasses (CCash_Items, CCash_Params, CCash_Dictionary) rather than spreading row filters across callers. ItemBranches needs no helpers, so a plain CCash_Table of bxItemBranches keyed on iItemBranchId is enough. I construct the four tables next to the other "1 = 1" tables, before WorkersScheduler, and declare the matching fields in the shared cache class.

Going through Add probably puts each table in lstCashTables, so Clear(iItemId) reaches the new tables too. That is worth confirming. Dictionary rows carry no iItemId, so I need to check how its Clear behaves. Tests should pin down these cases:
- GetSons excludes the item itself.
- GetParam returns null for a missing setting.
- GetdtParam gives DateTime.MinValue for a non-date.
- Dictionary.Get falls back to the key, and quotes in the key are escaped.